In the mail panel's server response handlers (reading a mail, collecting attachments, deleting a mail), the integer read out of the response argument list is held in a local called `flag`. The value is really a result code: 1 means success and 0, 2 or 3 select different failure prompts. The name suggests a boolean and makes the branches harder to read. Rename it so the handlers say what the value is, with no change in behaviour.

In OnReadMail, OnGetAttachments and OnDeleteMail, each handler pulls an int from the VarList at a fixed offset from startIndex. OnReadMail reads it at startIndex + 3; the other two read it at startIndex + 4, after the mail ID string. Each stores it in `flag` and branches on it. A value of 1 takes the success path. In OnGetAttachments, 0 and 2 show different UIMail prompts. In OnDeleteMail, 0, 2 and 3 each show their own message. A variable with three or four meaningful values is a status code, not a flag, and the name hides that.

I'm choosing a plain rename to `result` in each method. An enum or named constants would read even better, but I don't know the full set of codes the server sends, and that would reach beyond this file. The name alone makes the intent clear without claiming more about the protocol than the code shows.

The offsets, the comparisons, the order of the branches, and which prompt goes with which value all stay exactly as they are. Each rename stays inside a single method, so no other code is affected. A check should confirm that every use in each method is renamed, since a missed one would fail to compile rather than misbehave at runtime. Beyond that, existing behaviour tests for each code should pass unchanged: for example, 2 in the attachments handler still shows UIMail0002, and 3 in the delete handler still shows UIMail0002.